In the command factory base class and the two dialects built on it, the two integers passed into every Command are called vendor and model codes. They are really the post-delay and the pre-delay. Because of this naming, readers of the dialects think values like 50, 5, 10 (Close_WaitTime) and 250 (SetNumber) identify a device, when they actually set timing. The wanted outcome is that fields, parameters, constants and doc comments all name these values for what they are. Behaviour must stay exactly the same: the same numbers go into the same Command slots.

Right now CommandFactoryBase keeps two readonly Int32 fields, vendorCode and modelCode. The constructor sets them, and BuildDefaultCommand and BuildCommand hand them unchanged to new Command in its second and third slots. BuildCommandWithCount replaces the second slot with a caller value and keeps the instance's third. BuildCommandWithValues takes both from the caller. The Command constructor treats these slots as the post-delay and the pre-delay. Because the base class calls them vendor and model, the dialect comments talk about "the vendor slot" being 10 or 250. That is misleading: those overrides lengthen a wait, they do not change any identity.

This is a pure rename and the fix should stay that way. I will rename the fields, the constructor parameters and the helper parameters to postDelay and preDelay. I will keep the argument order and the helper method names, and rewrite the summaries to match. I am keeping BuildCommandWithCount's name even though "Count" is now a little odd. Renaming the method would ripple into every override that calls it, and that is a separate decision. I won't add a wrapper type for delays either. That would change the signatures used across the dialects for no behavioural gain.

The subclasses have to change with it. PrimaryCommandSet's VendorCode/ModelCode constants (50, 0) and SecondaryCommandSet's (5, 0) become PostDelay/PreDelay. Their base-constructor calls need updating, and every doc comment mentioning the vendor slot, including the Command032–Command035 and Command176 notes, needs rewording. I should also search for any other CommandFactoryBase subclass or comment still using the old words. A test should pin down that each dialect still builds Commands whose second and third slots hold 50/0 and 5/0 by default. It should also check that the overridden cases still carry 10 or 250 in the second slot with the instance pre-delay in the third.